The ship stops at x = ±4, the same limit as vertically, but the view is wider than it is high. It should be able to fly right up to one unit inside the visible edge sideways too, as it already does vertically.

Today the test drives the ship right and up for 200 frames and expects it at (4, 4), then left with no vertical input for 400 frames and expects (-4, -4). The horizontal limit simply mirrors the vertical one and ignores the aspect ratio. With a view 5 high each way and a 4:3 aspect, the half-width is 5 * 4 / 3, so a strip on each side is visible but unreachable. The vertical limit of 4 is 5 minus 1, and the horizontal limit should follow the same rule: half-width minus 1.

I want the bound to come from the camera's orthographic size and aspect, not from a new hard-coded 5.667. A fixed number would go wrong again as soon as the aspect changes. I still need to confirm that the test host's camera reports a 4:3 aspect. I also need to check that the ship's speed covers the longer path within 200 frames, and the full width back within 400. The test should pin both horizontal extremes, written as the expression, to three decimals. Y stays at ±4 and the flame checks stay as they are.